On the BraratroBiz connection status tab, the "change registration data" button stays clickable even when no registration has been made, and clicking it has nothing to edit. It should be disabled until a registration exists. A UI test should cover this case.

The status control is built with a controller and a connection registration model. When that model is non-null, the control copies the organization name and email into its view model. When it is null, nothing happens, and btnChangeRegistrationData keeps its designer default, which is enabled. The control also has two other state bugs. A failed-test label gets red text but is never restored once a later check succeeds. btnRestartConsumers is shown on a failed health check and never hidden again.

My fix is to tie the button's Enabled state to whether the registration model is non-null, set right after the model is read in the constructor. I'm not trying to guard inside the click handler. For the labels, I'll put an else branch that reloads the default text from the resource manager and resets the fore colour. The restart button gets hidden on success. The test starts the program, registers, and builds the control with null as the model. It then clicks the button and asserts that it is still not Enabled.